The controller code that loads vehicle supplement details stops compiling once the shared view models are brought to their proper types. The vehicle list returned by the query service needs to be held as a list again, so the web-processing controllers build and the PLRTN check keeps working.

Today the controller puts the result of _iVehicleQueryService.fetchVehicleSuppDetails(accountNo, fleetNo, fltExpcc, fltExpMm, suppNo) straight into a List<VehicleSupplementDto>. The method probably returns a more general sequence now, so that assignment no longer compiles. The only later use shown is objVehicleList.Any(...), which checks SrvcTypeInd for DEV or AXF when the supplement type is not RWC. I can add ToList() at the call. That keeps the declared List type and the rest of the method as they are, and it runs the sequence once. The other choice is to widen the local to IEnumerable, but the rest of the method may still need list members, and I have not checked that.

Other changes belong with this one. SubmitVM gets typed properties, and SubmitRowGridVM gets its grid fields. The controllers that loop over SubmitFleetVMList and SubmitVehicleVMList then refer to SubmitRowGridVM directly instead of SubmitVM.SubmitRowGridVM. The data-table JSON call uses JQueryDataTable and adds the Utility.Standard.Util import. A test should pin down that PLRTN is kept for RWC supplements. It should also pin down that for non-RWC supplements PLRTN is kept when a vehicle has service type DEV or AXF, in any letter case, and is dropped when none does.